When an EDID has more than one CTA video data block, or when several EDIDs are loaded, their lists of short video descriptors get mixed together. Each video data block should keep only its own descriptors, so that reading or editing one block never shows or changes another's.

Right now the CTADB_VDB partial class declares its svd list as static, and the doc comment even says every instance shares one list. So every video data block, in every Edid object, adds to and reads from the same List<byte>. A second VDB in the same CTA extension, or a second Edid parsed in the same process, would see the first one's SVDs. The fix is to make svd an instance field, which matches the primary-constructor design where each block is tied to its own parent and start offset. Copying or clearing a shared list per parse would still fail when two objects are alive at once. I'll also drop the now-unneeded NorreBex.Component using.

The other part of this partial class, which fills and exposes svd, still needs a look. Any code that reached the list through the type rather than an instance will break. It should only add to the list while building, so that rebuilding nodes through UpdateNode does not duplicate entries. A test should parse two EDIDs, or one EDID with two VDBs, and check that each block reports only its own SVD bytes.